The test where a registration with name and serial is refused works around the dialog watcher. It clicks OK through a deferred invoke and always reports success. The handler should click OK directly and report whether the click happened, so a missing button fails the test.

Right now the frmReg handler fills txtName and txtSerial, posts the OK click with Dialog.BeginInvoke, and returns True unconditionally. The comment explains why. Clicking synchronously would open the "not accepted" message box while the handler is still running inside the watcher's tick. The same watcher then could not answer that nested box, so the click is pushed past the tick. The cost is that the handler's return value means nothing. If "OK" were missing or renamed, the handler would still claim it handled the dialog, and the failure would only show up later and less clearly.

I want the handler to return DialogWatcher.Click(Dialog, "OK") directly. That only works if the watcher copes with a modal dialog opened from inside one of its own handlers. That re-entrant handling is probably being added to DialogWatcher alongside this, and I still need to confirm it there. It must not hang, and it must not handle frmReg twice. The test should still assert that Watcher.Seen contains "not accepted" after RegisterToolStripMenuItem.PerformClick. A failed click should now surface through the handler's result.